Enemies misbehave in three ways. They spot the player at any distance when the view is clear and within the detection angle. They try to request a path before they have been activated. An enemy with no room throws when it picks a patrol destination. Enemies should only detect the player within their detection range, wait for activation before pathing, and stay put when they have no room.

Today the visibility check hides the player only when IsPointCovered reports a COVER wall closer than the player, or when detectionAngle exceeds m_detectionAngle. playerDistance is already computed, but nothing compares it to m_detectionRange, so range has no effect. The fix is to add playerDistance > m_detectionRange as a first condition in the same hidden test. That check is also the cheapest, so it can skip the cover raycast. In the update loop, m_isWaitingForDestination triggers a path request even while m_agent is disabled. Gating that on m_agent.enabled keeps the flag set, so the request simply runs later, once Activate has enabled the agent. That is simpler than clearing and re-setting the flag in Activate.

For destination picking, the null m_currentRoom branch logs an error and then falls through to m_currentRoom.GetRandomLocation(), which throws. I return transform.position after the log instead, so the enemy stays where it is. The room side has a related failure. When the locations parent has no children, Random.Range(0, 0) returns 0 and indexing the empty list throws. That method should return the parent's own position in that case. Tests should cover these cases: a player just beyond m_detectionRange is hidden, a disabled agent keeps the destination pending, a roomless enemy returns its own position, and a room with no child locations returns its parent's position.